The publication interface in the Desktop internal namespace declares only methods: delivery-rule results, subscription, dynamic recipients, per-document processing info. The properties the underlying object really carries, such as its categories, the publication-job flags, scope and batch IDs, delivery-rule settings, profile targets, documents, principals, output format, scopes, bursting mode and publication state, cannot be reached through it. Callers have to fall back to late binding or to the class. The interface should expose all of these with the same DispIds the related publication and template interfaces use, so dispatch calls reach the right members.

Today the interface has a sparse set of members. RemoveSourceFiles sits at 60. GetDeliveryRuleResults and RemoveDeliveryRuleResults sit at 517 and 519. IsSubscribed is at 110, setGlobalDeliverIfAlertIsTrue and IsDeliverIfAlertIsTrue at 122 and 123, and GetDynamicRecipientsProfileValueMappings at 125. removeDocumentProcessingInfo is at 138. The numbers between them are empty, and those gaps are where the properties belong. The interface is meant to cover the publishable-object and publication interfaces as well, but their properties were never declared. Anyone holding this interface sees the methods and none of the state they act on.

The interface is dual, so declaration order matters as much as the DispIds: the vtable follows the order of the members, not their numbers. I place each property where its DispId falls among the existing methods. CorporateCategories and PersonalCategories (350, 351) and the 501–516 job properties go before GetDeliveryRuleResults. The 520–530 block goes after RemoveDeliveryRuleResults. ProfileTargets through Scopes (100–106) go before the hidden, restricted member that follows. ProfileResolutionType through PublicationEventHandlers (111–119) go after IsSubscribed. BurstingMode (124) goes between IsDeliverIfAlertIsTrue and the 125 getter. PublicationState, PublicationServerName and LogFileID (126–128) follow that getter, and PrincipalsReRun (139) follows removeDocumentProcessingInfo. The 500 block is not sorted by number: ScopeBatchObjectID (508) comes before ScopeBatchDocObjects (507), and ScopeBatchDocumentID (526) follows it. I keep that order because it is the order the sibling full-client template interface gives, and the class declares its members the same way.

One option is to let this interface inherit the new ISPublicationBase and declare only the rest. For ComImport interfaces, though, .NET does not place a base interface's members into the derived vtable. The members have to be redeclared, so I flatten them in. I do not pick fresh DispIds either. A dispatch caller reaches a member by its DispId, so each number must agree with ISPublicationBase for the 100 block and with the sibling template interface for the 350 and 500 blocks. A comment above the block records where the numbers come from.

Marshalling has to be right on each accessor. Properties that return collections and objects are getter-only and marshal their return as Interface. String properties (DeliveryRuleExpression, Format, GlobalDeliveryRuleExpression, PublicationServerName) use BStr on both get and set. Booleans, ints and the enums CeOutputFormat, CeProfileResolutionType and CeDataBurstingMode need no attribute. Several properties share their type's name, such as NoProfileUsers, PublicationState, PublicationEventHandlers and DynamicRecipientProfileValueMappings, which C# accepts. DeliverIfAlertIsTrue (527) must not be confused with the IsDeliverIfAlertIsTrue method. IsDynamicRecipeintsScopeBatch has an unusual spelling, and I keep it exactly as written, since name-based lookup depends on it.

The class that implements the interface needs matching extern properties with the same DispIds on the property and on each accessor, in the same order. ISPublicationBase is new, and its Guid is a placeholder until the type library's IID is known. The new ISPerDocMapping supports PerDocMappings. I still need to check that PublicationProfileTargets, PerDocMappings, PublicationScopes, PublicationDocumentProfileTargets and the AlraLios types all resolve in this namespace.

A test should use reflection over the interface. It should check that every property's DispId matches the DispIds on its get and set accessors, and that no DispId is used twice. The 100–128 members should appear in the same order as in ISPublicationBase, and each should carry the same DispId there. The class should expose each property with an identical DispId. BStr and Interface marshalling should sit on the accessors that need them.